The address full-text search does not return the best matches. It applies the row limit before ranking by relevance, so it returns an arbitrary set of matches up to the limit. It should return the highest-scoring matches, capped at the configured count, and still honour any extra condition.

The inner query filters with CONTAINS(...,1)>0 and also with ROWNUM <= {6}. Oracle assigns ROWNUM as rows are fetched, before the ROW_NUMBER() OVER (ORDER BY SCORE(1) DESC) ranking, so the limit picks whichever N matching rows come first rather than the top N by score. I want the inner query to rank all matches and the outer query to keep rows WHERE rownumber <= {6}. Adding an ORDER BY inside would not fix this, because ROWNUM is still evaluated before sorting.

This changes how the optional findAddress.Condition is attached. Today the code strips the final character, which is the closing parenthesis of the subquery, and appends " AND cond)". With the new shape the query no longer ends in ")", so that trick would corrupt it. Instead I insert " AND cond" just before the last ") WHERE rownumber". That keeps the condition inside the inner WHERE, so it filters before ranking. I use LastIndexOf so that matching text coming from the format arguments earlier in the string is not picked up. A test should check three things: the result count never exceeds the limit, the rows returned are the highest-scoring ones, and a supplied condition ends up in the inner filter.